The voucher test that checks a customer's voucher takes its store's currency and is created only once depends on creating a throwaway store, ZZMAGASIN, with a ZZDOLLAR currency. It also has the constructor clear out that store before each run. This extra setup is fragile and ties the test to being able to insert stores freely. The test should instead rely on the store the database already provides. It should still prove that a single voucher is created for the customer, in that store's currency, the euro.

Right now the BonsTests constructor wipes leftover ZZ data, including a 'ZZMAGASIN' store. It then inserts two currencies, ZZEURO and ZZDOLLAR, keeping their ids in _Euro and _Dollar. The test Un_bon_de_client_prend_la_monnaie_de_son_magasin_et_ne_se_cree_qu_en_un_exemplaire inserts ZZMAGASIN with the dollar as its currency and attaches ZZFAMILLE to it. It drives the "Créer" form with vNBBons set to 1, then counts bons for ZZCLIENT whose no_monnaies equals _Dollar. Creating a store inside a test is the fragile part. The magasin table may carry constraints or side effects beyond nom and no_monnaies, and the cleanup has to remove it in the right order against familleclient and bon.

The database already creates a first store, with the euro as its currency. So I can point the family at no_magasin = 1 and drop the store insert entirely. Once that is gone, _Dollar has no use, and neither does the constructor's DELETE of ZZMAGASIN, so both go. I keep _Euro, because the other tests probably still use it.

One option is to reuse the euro id: compare no_monnaies with _Euro. That would be wrong. _Euro is the test's own ZZEURO row, not the currency the seeded store points at. I instead join monnaies and filter on code_int = 'EUR'. That ties the assertion to the real euro, whatever its id is. The catch is that ZZEURO is inserted without a code_int. That is probably fine, since the column is likely null or defaulted, but if a default set it to 'EUR' the join would still match the right voucher. The count also stays bounded by libelle and no_membre, so only this test's voucher is counted.

The edge cases are assumptions about the seeded data. Store 1 must exist and its currency must have code_int 'EUR'. I'll leave a comment at the UPDATE explaining that the client belongs to the first store, which the database creates with the euro. The test should pin down that exactly one voucher exists for _Client labelled ZZCLIENT, and that its currency resolves to EUR. That checks both the store-currency inheritance and the single-copy creation.